The GUI page code no longer builds against the current configuration definitions. It still refers to enum members that have since been renamed: the button-order setting and the range of scene button functions. Pages that lay out buttons, and that attach info tips to scene buttons, should compile again and behave as before: the same fill order, and an info tip on every scene button and on scene recall/save.

This page's layout loop picks its fill direction by comparing GUI.clGeneralSettings.enButtonOrder against ButtonOrder.LeftToRight. That name no longer matches the configuration enum. The branch it guards first checks m_wLine against m_wLinesPerPage - 1, so it probably moves down a column before going right. That is why the member to use is DownThenRight rather than some other renamed value. Likewise, the info-tip check tests whether clButton.enFunction lies between SceneConfigLocalButton1 and SceneConfigArchive, plus SceneRecallSave. The scene functions are now called Scene1 through Scene8.

I keep the range comparison and not a list of the eight values, since the existing comment already documents that it depends on enum order. I update that comment to the new bounds. I still need to check in the ButtonFunction enum that Scene1..Scene8 are contiguous and that no non-scene member sits between them. Otherwise some other button would silently get a tip. SceneRecallSave keeps its separate check.

The same renaming affects sibling pages (two-button philosophy, scene philosophy, display orientation, thermostat step size and room temperature). Those files need the static import of GUI.GUI. The preview host also needs to provide clBcuInterface and ViewAndLogException so everything links. A test should pin down the column-first fill order and confirm that the tip appears for Scene1, Scene8 and SceneRecallSave but not for neighbouring functions.